NAS result codes are compared against bare magic numbers such as Int32.MinValue + 9 or -2147483639, and a few are explained only by inconsistent comments. Readers cannot tell which error is meant, and copies across files can drift apart. Each check should refer to the error by a shared name owned by the client library, with no change in behaviour.

In this handler, the init path checks resultCode against Int32.MinValue + 9 to report NasForcedSecureConnection. The test-failover start switch maps Int32.MinValue + 2, + 4 and + 7 to AuthenticationFailed, TestFailoverStartFailed and CGINotGetZENRATECSpecificResponse. Other handlers write the same values as raw decimals, -2147483639 or -2147483646, and their comments disagree: one names a forced secure connection, another an SSL share-folder access denial. I will point every site at named constants on QRemoteApiClient. Those are ERROR_MISC_CONNECT_TYPE, ERROR_MISC_AUTHENTICATION, ERROR_MISC_CGI_NULL_RESPONSE and ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC. A project-local enum would only add one more copy. The client that produces these codes should own them.

The constants must be compile-time const ints so they stay valid as case labels. Each must equal the old value exactly, so the mapping does not change. I am leaving Int32.MinValue + 781 and similar codes alone for now. The test that hard-codes the authentication value should use the named constant too. A small test could assert that each constant matches its old numeric value, which guards the switches against silent drift.